A window docked to the left edge sits one pixel past the screen edge. When its caption is pressed on that first column, at a negative screen x, and the pointer then moves a single pixel, the window undocks and drags away. A tiny nudge should leave it docked. Only a real drag should undock it.

In the WM_NCLBUTTONDOWN handling, the press point is unpacked from LParam as xy & 0xFFFF for x and (xy >> 16) & 0xFFFF for y. Both words come out as unsigned. A docked form's bounds start at work.Left - 1, so a caption press on the first column at the left of the primary screen has x = -1. That unpacks as 65535 instead of -1. ptStartDrag is therefore far from the pointer, and the drag-away threshold is probably judged as exceeded on the first mouse move. The same unsigned decode is used for ptStartResize on region edges, and it has the same fault. I'll cast each word to short, the usual signed decode, for both points, and update the comment to say both halves are signed. I'm keeping the existing unpacking and only fixing the sign rather than switching to the cursor position, because the message's own coordinates are what the rest of the code expects.

For the test, I extend the existing dock test. After docking, I post a caption press at (work.Left - 1, work.Top + 10), put the cursor one pixel right, and post a mouse move with the button down. After a short wait I move the window via SetWindowPos, which probably makes any armed drag handling react. Bounds must still equal the docked rectangle.